The payment entry screens cannot be bound as they stand. The shared payment base view model lets the amount, wallet, frequency, payment details and date picker be set but never read. It offers no header, disclaimer or button captions. It has no way to tell the screen which kind of payment it is making, and a date picked on the screen cannot be handed back to it. Views built on it need to read and show these values, label the form, send a picked date back, and choose tracking per payment type, without each screen duplicating that work.

Today the base payment view model exposes AccountPaymentDetails, EnteredTotalAmountDue, SelectedWallet, PaymentFrequency and PaymentDatePicker as set-only properties. Each setter compares against its backing field and only reacts when the value changes. A view can push values in but cannot read them back. Binding frameworks generally need a readable property for one-way or two-way bindings, so a screen bound to this base has nothing to display. The base also has no text for the form's headers, disclaimer or buttons. Its date handling is limited to OnSelectDate, which raises a change notification for SelectedDate and has no entry point that accepts a date from the view.

The fix for reading is to give each of those properties a plain getter that returns its backing field and to leave the setters as they are. Their change checks and side effects stay untouched. The captions become read-only properties. Most return TextConstants values for the amount, payment method and date headers, the review and cancel buttons, and the disclaimer. The frequency label comes from the resource lookup through GetTextFromResource. I am making DisclaimerText virtual because different payment kinds probably need different wording, while the other captions stay fixed. I considered letting each screen hardcode its labels. Keeping them on the base means every payment screen reads the same constants, and the review base view model gets the same treatment.

For the payment kind, I am adding three booleans with protected setters: try-now, make-payment and future-payment. Derived view models set the one that applies, and the view uses it to choose its tracking types. Their relationship is not enforced, so a subclass could set none or more than one. I am keeping them as simple flags to match the review base, which gets the identical trio.

For the date, I am adding a command that takes a DateTimeOffset and is constructed in the base constructor next to the mediator lookup. Its handler writes the date into the picker's SelectedDate.Value. It does not replace the picker through the PaymentDatePicker setter. That setter's equality check means a new picker would be treated as a different object, and writing into the existing one keeps whatever validation the picker already carries. One edge case is that the handler dereferences _paymentDatePicker without a check, so the command must not fire before a subclass has assigned the picker. I still need to confirm that no screen can raise it that early. I also need to check whether writing SelectedDate.Value raises the notifications the view relies on, or whether the SelectedDate notification from OnSelectDate also has to be raised.

Tests should check that each new getter returns the value just set, that each caption equals its constant or resource string, and that executing the date command with a given date leaves the picker's SelectedDate.Value equal to that date. A subclass that sets one of the payment-kind flags should read back true for that flag and false for the others.